The main panel's handler for the visitor/people count update is named `UpdateuI_peoplenum`, with a stray lowercase "u" that doesn't match the naming used elsewhere and makes it awkward to search for. It should be spelled consistently as `UpdateUI_peoplenum`, still subscribed and unsubscribed correctly on `OnActionUpdateVis`. Separately, `PlaySkeletonAnimation` fetches a `SkeletonAnimation` component it never uses. That dead lookup should go, and the method should keep playing the animation through the `SkeletonGraphic` exactly as it does now.

The panel subscribes `UpdateuI_peoplenum` to `GameManager.Instance.OnActionUpdateVis` in its setup path and unsubscribes it in its teardown path. The method itself just writes the incoming count into `xinxi_Txt.text`. The name has an odd lowercase "u" after "Update", unlike the surrounding handlers. Renaming it is mostly cosmetic. The part that matters is that the `+=` and `-=` sites both switch to the new name together, so the unsubscribe still removes the same delegate and no dangling subscription is left on `GameManager` after the panel closes. The method is public, so other scripts might call it by name. I probably need to search the project, and any Unity inspector event bindings that reference it by string, before renaming. If none exist, only this class changes.

In `PlaySkeletonAnimation`, the code calls `GetComponent<SkeletonAnimation>()` into a local that is never read. Then it gets the `SkeletonGraphic`, stores it in the `skeletonGraphic` field, and calls `AnimationState.SetAnimation(0, animname, false)`. The existing comment already says only the `SkeletonGraphic` is used and that the button must carry one or this throws. The unused lookup only costs a component search per call. I'll remove it rather than add a fallback branch that uses `SkeletonAnimation` when no graphic is present, because nothing here suggests world-space skeletons are ever passed in. The missing-component behaviour stays the same: it still throws when there is no `SkeletonGraphic`.

For verification, a play-mode check should confirm that firing `OnActionUpdateVis` updates `xinxi_Txt`. It should also confirm that after the panel's teardown runs, firing the event no longer touches the panel. Calling `PlaySkeletonAnimation` on an object with a `SkeletonGraphic` should still start the named animation without looping.